On Linux, the Help button in the main form does not open the help page. The program tries to start Pelrevik.htm, which sits next to the executable, as if it could be run directly. That does not work under Mono on Unix, so users get an error dialog instead of the manual. Help should open the page in the desktop's usual viewer on Unix, and Windows behaviour should stay as it is.

The help handler builds the path from AppDomain.CurrentDomain.BaseDirectory plus "Pelrevik.htm" and passes it to Process.Start. On Windows the shell looks up the associated program. On Unix, Process.Start with a bare document path has no shell association to fall back on, so it probably throws, and the catch then shows the full path to the user. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and launch xdg-open with the quoted filename on that platform, leaving the Windows branch untouched. I prefer this to setting UseShellExecute or hardcoding a browser, because xdg-open is the standard desktop opener. The path needs quotes because the install folder may contain spaces. If xdg-open is missing, the existing catch still reports the path, so that fallback is kept.

The test puts a fake xdg-open script first on PATH. The script writes its first argument to a file, and the write is atomic through a .part rename. The test then calls m_btHelp_Click, polls for that file, and restores PATH. It checks three things: the argument equals the page path, the page exists in the output folder, and no dialog text was recorded.